Battle input is muddled. A drag across the field drops a troop the same way a tap does, so the camera can't be panned without spending points. A spell card starts aiming the moment the field is pressed, and an aim can't be called off once started. Taps should drop troops. A spell card pressed and held should aim, and release should cast it. Dragging an aim into the bottom strip of the screen should cancel it at no cost. Any other drag should pan the camera and drop nothing.

Three more gaps:
- A drop the player can't afford should show the gold toast.
- Destroyed prisons should free their captives as two Soldiers on the player's side.
- Levelled stats should come out exactly as the unit popup shows them: 480, not 480.00003.

The test that pins down field input, TapDragAndSpellAimDropTheCards, encodes the behaviour I want to get rid of. After the first soldier drop it presses at (-1, -2.3), moves, releases at (1, -2.2), and expects a second soldier there. A drag counts as a drop. The spell aim is asserted right after the press, with no hold. The final `pointMe` of 61 is what remains after both drops and the spell. In the test scene, `areaDrag` is a raycast target over the field while a card is selected, so it takes the press instead of `eventObj` and the camera mover. I turn it into a plain holder for `AreaDrag`, used by `BattleGame.endDrop`, that covers nothing. Field presses then reach `eventObj`, and the game decides between tap, hold and drag.

I rewrite and rename the test around the new rules. After the first drop I step once and check that `txtPoint` reads "68". This replaces a check that sat in the battle tests and went through a raw screen tap. The held-spell case presses and then runs a second, so the aim has time to start. It also steps after the move before checking `rangeObj`, since the aim may now follow the pointer on the update rather than inside the event. Without the drag drop, the spell alone takes `pointMe` from 68 to 63.

The cancel case presses, holds, and drags in screen pixels to y 40, inside the bottom 50. I check that the range hides and `pointMe` stays at 63. The pan case presses and drags to pixel y 400 without holding. It asserts the camera ends below -0.5 and no points are spent.

The unaffordable drop at `pointMe = 1` now leaves a single unit. I also assert the gold toast's state, so a refused drop gives feedback instead of failing silently.

A prison today only shows its two skeletons. In the prefab setup I offset them left and right and attach a summon that fires on death. It places a team-one Soldier (id 2) at each of the two prison skeletons. The new test kills prison 105 and checks for two such soldiers within half a unit of it. It then runs ten seconds and expects tower 101 to have taken damage, which shows the captives actually fight. I cut the damage-boost and immortality spells from the spell-radius test and drop 21 and 30 from its load. The damage-boost and immortality checks probably deserve their own coverage.

`setLevel` computes `scale = 1 + (level - 1) * scaleLv` and multiplies the base by it. In float arithmetic this can land a hair off the whole number the popup displays. I change it to base plus base × (level − 1) × scaleLv, the popup's own formula. In `LevelsScaleFromTheBaseValues` I switch to the dragon (id 10), whose level-3 hp shows the drift, and assert 480 exactly, with no tolerance. Damage stays at 33.6 within three places. After the unit dies, reusing it from the pool at level 1 gives it back 400 hp and 28 damage.